The dialog and event rendering code in this form uses unrelated named constants, such as dialog IDs, event type codes and shop sizes, as screen coordinates, box sizes, RGB components, sprite indices, save-slot indices and event numbers. The numbers come out right today only because those constants happen to hold matching values. The code is misleading to read, and renumbering any dialog or type constant would silently shift layouts, change colours or trigger the wrong event. These spots should use their own plain values, and every screen should still look and behave exactly as it does now.

Across the season event list, the season event intro, the town-develop-complete screen, the dialog render helpers and the confirm handling, the code passes constants like TYPE_MAIL_BOX, TYPE_BACKGROUND_LOAD, DLGID_TRAIN_SET_CONFIRM, TYPE_ITEM_BOX, CoinShopBoxHeight and SHOP_SELECT_MENU_SIZE wherever a number is expected. TYPE_MAIL_BOX is the dialog's y and a text offset. DLGID_TRAIN_SET_CONFIRM is a grey level and a y coordinate. TYPE_ITEM_BOX is the arrow sprite index into resCom_.seb. TYPE_RESEARCH_MENU is a save_.ints slot, and DLGID_RENEW_PAY, DLGID_RENEW and DLGID_CHARA_LEVEL_UNLOCK are passed to ExecEvent as event numbers. None of these meanings fit the names. The values only line up by coincidence.

That coincidence is the whole problem. The dialog ID and type enums are things people add to and reorder. If that happens, the arrow sprite turns into some other sprite, the chara draw gets a wrong id or scale, or a confirm button fires an unrelated event, and nothing flags it. So I want each call site to carry the literal value it actually means.

I looked at just naming new layout constants, but most of these values are used once and mean nothing outside their one call. A pile of single-use names would add noise without adding meaning. Plain literals match the nearby code, which already writes things like 116, 204, 22, 141 and Color(78,78,78) directly. For each replacement I have to use the value the constant resolves to now, so output is unchanged. Going by the current uses, TYPE_MAIL_BOX is 31, TYPE_BACKGROUND_LOAD 63, DLGID_TRAIN_SET_CONFIRM 97, TYPE_ITEM_BOX 47, TYPE_MAP_LOAD 50, TYPE_TARGET_CUSTOMER_SELECT 38, TYPE_CAMERA_MOVE 39, TYPE_BALANCE_REPORT 41, TYPE_RESEARCH 28, SHOP_SELECT_MENU_SIZE 100 and CoinShopBoxHeight 65. I still need to confirm each one against its declaration, not just trust the inference.

One subtle case is Graphics.VCENTER | Graphics.HCENTER. In DrawString and TextLayout.Draw it really is an anchor, so it stays. In the DrawChara calls and the last argument of DrawSideCharas, it is used as a plain number, probably 34, sitting next to sibling calls that pass TYPE_RESEARCH (28) in the same slot. There it is not an anchor, so it becomes 34. I must not touch the genuine comparisons. type_ == TYPE_MAIL_BOX in the confirm handler and the type_ == 24 check are real type tests and stay as they are. The only change inside those branches is the frame2_ assignment and the ExecEvent arguments. The cm.id_ == TYPE_TRADER_SELECT check compares a car model id, not a dialog type, so it becomes 51.

Nothing outside this file needs editing. The constants themselves stay defined, since they are still used properly elsewhere. It is still worth a quick check whether any of them, such as SHOP_SELECT_MENU_SIZE or CoinShopBoxHeight, ends up with no users at all.

Testing should show that nothing changed. Screenshots of the season event dialog, the season event intro with its "期待" bubble window (loopCounter2_ between 30 and 60), the town-develop-complete screen, the coin, train-set, build-invest and speed-up dialogs, and the button row should be identical before and after. The confirm paths for car model id 51 and for type 6 with and without the 0x40000 flag should still reach the same events, 88, 85 and 90, and type 8 should reach 91. A cheap extra guard is a one-off assertion that each replaced constant currently equals its new literal.